The level field on the loader is spelled `BallsCurretnLevel`. Every script that reads or writes the current level repeats this typo, and some other names have similar misspellings. This makes the code harder to read and search. The level field and the misspelled names should be correctly spelled everywhere, with gameplay left as it is.

In `Start`, `Ball_GamePlay` reads `Ball_Loader.BallsCurretnLevel` to fill `CurrentLvLTXT`, `NextLvLTXT` and `LevelFinshMSG`. The restart path passes the same field to `LoadCurrentLevel`. The misspelling sits on a public static field, so it appears in every consumer. When the field is renamed to `BallsCurrentLevel` in the loader, every reference has to move with it or the project stops compiling. Those references are in this class, `Ball`, `BallGameOver`, `Ball_UIFinish`, `ScoreColletion`, the debug helper and `PlayTests`.

I limit this to renaming identifiers and change no behaviour. The displayed strings stay exactly as they are, including "Level" with no space in the finish message, because text comparisons may depend on them. The field keeps its name `LevelFinshMSG` too. Renaming it would probably break serialized inspector references. A rename of a private method or private static is harmless. The existing tests need only the new names, and should still show that level 1 is loaded and shown after the rename.